The GUI and game scripts carry dead or redundant code. It includes vectors set to a default and then overwritten at once, booleans compared against a local `cond = true`, and unused locals. This hurts readability. The code should be tidied without changing behaviour.

In `AddTextureGUI.getAlignTransform` the local `vector` is declared as `default(Vector2)` and then assigned the result of `Camera.main.WorldToScreenPoint(...)` on the next statement. The first value is never read, so the declaration and assignment can be folded into one. The implicit conversion from the returned `Vector3` to `Vector2` is the same either way. The z component is dropped, and the later division by `ratio` and the y flip against `Screen.height` see identical values. The same pattern sits in `addTextGUI` and `addButtonGUI`, so I clean those in step.

`mainControl` has similar noise. It compares bools against a local `cond = true`, computes a `camX2` that is never used, and keeps a temporary `AudioSource` alias for a single `Play()` call. I simplify each of these as well. I could leave the redundant forms alone, but they make readers hunt for meaning that isn't there. Because this is purely a refactor, a test only needs to pin down that the rects returned by `getAlignTransform` and the pause/gameOver flows behave exactly as before.